Every report test class carries its own copy of a private `Lines` helper that runs a named report against JSON and splits the text output on newlines. Only the report name differs between the copies. The duplicated boilerplate should go, so each test can get the printed lines of a named report straight from the shared test runner. Test behaviour and assertions must stay exactly as they are.

Each report test class defines a static `Lines(string json)` that calls `ReportRun.Text` with a hard-coded report name and splits the result on '\n'. This holds in rptfeedbackformativeassessmentTests, rptstudentinfoTests, rptfeediscountpolicyTests, rptShamsitermmarksheetTests and the others. Copying it into every class invites drift: a class could split differently or pass the wrong report name. I'll give `ReportRun` a `Lines(reportName, json)` that does the same split, then call it directly from each test with the report name inline. I prefer that to keeping the per-class wrapper as a one-line forwarder, because the wrapper would still be duplicated. The tests already call `.ToList()`, so the shared helper can keep returning the string array.

The output must match the old helper exactly. That means splitting only on '\n', with no trimming and no removal of empty entries. Otherwise index-based assertions such as `IndexOf(...) + 4` or `+ 2` would shift. Classes with a static `Data` field keep it unchanged. The remaining report test classes also need the same conversion. The existing tests themselves should pin the behaviour, since every assertion should pass unchanged.